When a player clicks a ground point behind a wall, the walker's pathfinding works in the simple case. It fails when every corner of the blocking wall is hidden from view, for example when a second wall with a gap stands in front of the first one. In that case the search does not end with a usable route around the obstacle, so the walker cannot get there. The search should always finish with a path of several waypoints around the wall, and the existing simple case should keep reaching the clicked point.

In AI_pathfinding, the routine that assembles the final waypoint array builds an ArrayList from the points it has kept, then calls list.SetRange(piiip.Count-1, list) before converting it to a Vector3 array. SetRange copies a collection over existing slots starting at an index. Here it copies the list onto itself at an offset taken from piiip.Count. Once that offset is past zero, the list is too short for a full copy of itself, so the call probably throws or corrupts the result. Either way, piiip's points never get appended. The simple one-wall click probably never reaches that branch with a large enough piiip, which would explain why it still works.

The setup that reaches it is a wall whose four corners the searcher cannot see directly. A second wall with a gap in front of the first produces exactly that. The search then has to chain through intermediate points held in piiip, and the broken SetRange line is where that chain should be joined onto the rest of the path. The intent seems plain: the collected points followed by the points in piiip. list.AddRange(piiip) says exactly that. I would rather make this one-word-class fix than rework the search, because everything before that line already seems to produce the right pieces. Only the join is wrong. I still need to look at whether piiip's order is the order the walker should follow. If it is reversed, AddRange alone would give a path that doubles back.

For the test, I will reuse the existing scenario instead of copying it. The camera, ground, wall, walker, AI with mask 1 << 8, the AI_pathfinding component, the click through OnGUI and the 15 seconds of simulation all move into a helper that hands back the finder, the walker and the AI. A small helper also builds a wall: a GameObject on layer 8 with a BoxCollider of a given size at a given position. The existing test then keeps its three assertions unchanged: pathsx is non-empty, ai.points has more than two entries, and the walker ends within 0.5 of (0, 0, 5) on the ground plane.

The new test first places two extra walls at z -2, each 10 wide, centred at x 6 and x -6. That leaves a gap around the middle in front of the main wall at z 0, between the walker at z -5 and the target. Then it runs the same click.

The new test should pin down that the search ends with a result. pathsx should not be null, and ai.points should have more than two points, which means a real detour and not a straight line into the wall. I will not assert arrival there. The narrow gap makes reaching the point within 15 seconds a steering question as much as a pathfinding one, and the bug is about the search producing a path at all.